The "export to Excel" link always writes the file to one fixed spot, out/jchj.dbf. When two users export at about the same time, one can overwrite the other's file or open it. Each export should produce its own file that only that request's download link points to.

Right now lnkToExcel_Click hands Server.MapPath("../out/") and the fixed name "jchj" to DbFileMapDataSet, converts the dataset from BuildSQL into jchj.dbf, and opens UrlBase+"/out/jchj.dbf" in a new window. Every request shares that one path. Concurrent exports race on the file, and a user can download whatever the last writer left there. I could change the file name, but DbFileMapDataSet takes the table name as a separate argument and "jchj" is probably the DBF table name the consumers expect. So I keep the name and give each export its own subdirectory named with Guid.NewGuid().ToString("N"). I create it with Directory.CreateDirectory before the converter runs, since the converter probably won't create it itself.

The URL has to use that same folder, or the download link breaks. These folders pile up under out/, and cleaning them up still needs a look. A test should check that two exports land in different folders and that each link resolves to its own file.